Today a numeric build-out leaves its results unmarked. Rows it writes to the buildable-area, building and footprint outputs are not tagged with the scenario that produced them. That means the scenario's layers may not show them, later execution levels may not pick them up, and the next run of the same scenario may not clear them, so results can pile up across runs. Each run should own its rows under the scenario's name, and a rerun should replace the last one. The density, FAR, mixed-use, constraint and minimum-lot-size arithmetic also needs coverage, run the way the wizard's OK runs it.

In the engine's execute path, the branches that write results do their inserts into `_fclsArea`, `_fclsBldgs` and `_fclsFoots`. Afterwards they only gather errors into `boStats` from the branch's `ModelStatistics`. Nothing afterwards stamps the new rows with `boaEnv.Name`. Whatever finds a scenario's rows by that name would come up empty: the scenario's layers, the deletion at the start of the next run, and the later levels. I want to check how each of those consumers filters before I lean on this too hard, but the missing tag is the likely reason reruns don't replace earlier output.

I could set the scenario name in each insert branch. That spreads one concern over several places and makes it easy to miss one when a branch is added. I'll do it once instead, after the branch work and still inside the try, for all three feature classes. `AnalysisWorkspace.UpdateScenarioName` does this with a filter of "is null". Only rows that still have no scenario get tagged, which should be exactly the ones this run just wrote. Rows that belong to other scenarios keep their names. The edge to watch is a branch that fails partway. Its rows still get tagged, and since the stamping sits in the try, an exception thrown before it skips the tagging and goes to the catch. Untagged rows would then be left behind for the next run's update to sweep up. That is probably acceptable, but I'll keep it in mind.

The test has to exercise the path the wizard uses. That means starting ArcMap's editor on the build-out workspace through the "ESRI Object Editor" extension, running `BuildOutEngine.Execute` inside one `StartOperation`/`StopOperation("Build-Out")`, then `StopEditing(true)`. A plain run outside an edit session could hide problems that only show up under the editor. I'll read back the buildable-area table by `USE_CODE` into numeric dwelling units, floor area and buildings. Because the helper uses `Dictionary.Add`, a duplicate use code throws. That quietly asserts one row per code, which is what a proper replacement must give.

The numbers are worth fixing exactly. The setup is three 100 m squares, R, C and M, with a wetland constraint over the left half of R. R at 4 DU per acre on 5000 m² (1.2355 acres) gives 4.94, which becomes 4 DU in 4 buildings with no floor area. C at FAR 0.5 on 10000 m² gives 5000 m². That is about 53819.6 sq ft, and with 20000 sq ft a building (10000 sq ft footprint, two floors) it comes to 3 buildings. M splits 50/50. The residential half gives 12 DU at 4 per building, so 3 buildings. The FAR half gives 2500 m², about 26909.8 sq ft, in 2 buildings, for 5 in all. Floor area is compared to one decimal against 5000/0.092903 and 2500/0.092903, so unit rounding doesn't make the test brittle.

Next I turn on a 2-acre minimum lot size and run again. R's 1.2355 acres fall below it, so only C and M should remain. This second run is the real check on the tagging. If the first run's rows weren't found and deleted, `Results` would throw on a duplicate key, or R would still be there. So I'll assert that the sorted keys are exactly C and M.

The test needs a `Commercial` parameter builder next to `Residential`, with no residential measurement and an FAR non-residential measurement. It also needs imports for generic collections, LINQ and the ArcGIS Editor. The tool install is cleaned up in a finally, and the host session is disposed.